The job test classes each carry their own copy of the same set-up: making the principal entity and this workstation current, creating document series (with or without this workstation's link), giving products VAT and sales accounts, and making sure an administrator operator exists. The copies have drifted apart in signatures, rates and workstation addresses. Settings and series that one test changes can also leak into the next. The bus job tests should use the one shared set-up the other job test classes are moving to, and they should have what they change put back after each test.

The bus job test class builds everything itself. It has a private Db property over Sige3AppBase.Database. Its private Station() picks or creates the principal entity, makes it current, finds or inserts this PC's Posto with the fixed address 127.0.9.1, and, if Operador.GetDefault returns nothing, inserts an "Administrador" user and an admin Operador. Serie(tipo, config?) creates a TipoDocumento and a series, and links the series to this workstation and application only when a config is given. Contas(Produto) creates an Iva at Taxa100 6, two Plano rows and a PlanoProfile. The P4 and P12 classes hold near-identical copies. P4's Serie takes (config, tipo) and always links, and P12 has its own counter behind Uniq and Ip.

The root problem is the duplication. Beyond that, nothing undoes what a test does to the installation. The shared base class the job tests are moving to disposes by unwinding an undo stack and then refreshing ConfigParam. Under xUnit that means cleanup runs after every test, but only if the class derives from it. So this class derives from that base and drops its local Db and Station, which now come in through the global static using of the shared set-up. That same global using file also brings System, System.Linq, Xunit, the Sige3 business namespace and both enums namespaces, so those usings go. The usings for Operadores, Postos, Entidades, Data.Sige3, document types, series links, Planos, PlanoProfiles, IVA and Terceiros existed only for the helpers that move out, so they go too.

I could have kept thin local wrappers over the shared helpers to keep call sites unchanged, but that would only preserve a second naming for the same thing. Instead, the call sites use the shared names. The unlinked series becomes NewSerie(TiposDocumento.FacturaRecibo). The linked one becomes Serie(TipoConfiguracaoSerie.KioskComDescontoDesktop, TiposDocumento.FacturaRecibo), which follows P4's argument order rather than the old optional-parameter form. Contas(bilhete) keeps its call, so I have to make sure the shared set-up exposes Contas with a Produto argument. I keep Key() local because its ten-character tags feed designations and the bus's Matricula here, and switching to the eight-character Tag is unnecessary churn.

One behavioural edge is the operator. The old Station created an admin operator as a side effect, and the shared Station probably only does the entity and workstation. So I call Operador() explicitly in the network builder just before the bus is created with refPosto = Station().ID. That is the point where the old code would first have ensured an operator. I still need to check that Operador() in the shared code covers the "no default operator yet" case the same way.

Another edge is VAT. The old local Contas used a 6 % rate, while the shared set-up describes products at 23 %. The sale test checks SerieNull, the ticket's trips (quantity 5, FimActivo false), CanSell and the session close. I need to check whether any of its assertions depend on the tax amount. The workstation address also changes from the fixed 127.0.9.1 to whatever the shared Station uses. That matters only when the PC has no Posto yet.

No new test is needed. The existing facts have to pass unchanged, notably the refused sale without a series and the later POS sale after the kiosk series is linked. Running the class together with P4 and P12 in the "App" collection should show that series links and settings added by one test no longer affect the series another test sees.